In GamePlay, the field that holds the index of the next expected checkpoint is named `i`, a bare loop-style name that says nothing about its role. A comment has to explain what it means. Readers of the trigger handler have to work out that `i` is the checkpoint cursor. The name should state its purpose directly so the checkpoint logic reads plainly, with no change in behaviour.

The private int `i` is the cursor into the `CheckPoint` array. In the trigger handler, when the player touches an object tagged "CheckPoints" and `i < CheckPoint.Length`, the handler destroys the touched object and updates `CheckText`. It then destroys `CheckPoint[i]` and increments `i`. If `i < TotalCheckPoints`, it points `target` at the new `CheckPoint[i]` and activates it. The only thing telling a reader what `i` means is a comment, and `i` sits next to an equally opaque `j`. I'm renaming `i` to `nextPoint`. Once the name carries the meaning, the first sentence of that comment is redundant, so I drop it. I keep the notes about any tagged object advancing the cursor and about `target` staying on the destroyed checkpoint.

This is a pure rename. Every read and write of `i` in the handler changes, and the bounds checks against `CheckPoint.Length` and `TotalCheckPoints` stay as they are. I still need to search the rest of the class for other uses of `i`, for example in Start or Update. Any local loop variable named `i` elsewhere must not be confused with the field. `j` is out of scope here. Since the field is private, no other script should reference it. A quick play-through should confirm the checkpoint count, arrow target and activation order are unchanged.